The watcher reacts to idle time and to changes in object attributes. It does not notice when a document finishes opening or is saved, so the panel can keep showing the previous document's state or an outdated file name. Opening or saving a model should bring the watcher up to date.

The enable method subscribes to two events when enabling and unsubscribes from them when disabling: RhinoApp.Idle goes to OnIdle and RhinoDoc.ModifyObjectAttributes goes to OnModifyObjectAttributes. Nothing hears RhinoDoc.EndOpenDocument or RhinoDoc.EndSaveDocument. The panel tracks the document name; the tests assert that Docname and ColorsVM.FileName are "Site.3dm", and that an unsaved document falls back to "Template.3dm". Because of this, a save-as or an open most likely leaves that state stale until something else refreshes it. Polling for a name change in OnIdle would work, but it is indirect. Hooking the document events follows the pattern the method already uses.

I add OnEndOpenDocument and OnSaveDocument to the enable branch and remove them in the disable branch, so that toggling the watcher leaves no handlers behind. Both handlers still need to be written. A test should check that after a save or open the panel's file name matches the new document, and that it stays unchanged once the watcher is disabled.